Renaming a symbol through a view model that maps file positions into a document places the edit one character too far right. The rename then misses its span and gets rejected, or lands in the wrong place. Mapped positions should line up exactly with the expected text.

The code computes localColumn as start plus columnIndex plus the source line's leading whitespace, minus the current line's leading whitespace. It treats columnIndex as a 0-based offset into the line. The file column is really 1-based, so every mapped span starts one character late. The check that follows, which demands that the span lie inside the document and hold exactly the expected text, then fails, and the whole rename is rejected. The comment's worked example has the same off-by-one: column 10, file indent 8 and document indent 4 should give offset 5, not 6.

I'll subtract 1 inside the localColumn expression and fix the comment. I'm not converting columnIndex where it is read, because other uses of it may rely on the 1-based value, and that still needs a look. A test should rename a symbol on an indented line whose indent differs between file and document, and assert that the edit lands exactly on the symbol. It should also cover column 1, to check that the result does not fall before the line start.